In the stirrer's interact handler, the player who does the stirring sits in a one-letter variable, `c`, which says nothing about what it holds. It should have a descriptive name so the stir logic is easy to follow, with the behaviour left exactly as it is now.

Right now the handler sets `c` to the entity's player when `byEntity` is an `EntityPlayer`, and to null otherwise. It then passes `c` to `be.Stir` and, when Stir returns a note, checks `c` against `IServerPlayer` before sending the notice. A single letter is hard to read here, especially next to `ep` and `s`. I'm renaming it to `player`. The pattern variables `ep` and `s` can stay because they are short-lived and their types already explain them.

Nothing else changes. A non-player stirrer still passes null into Stir. The water-pour sound still plays whatever the result. Wear still happens only when the note is null, and the notice still goes only to a server player. No test should need to change. A stir test should still pass with both a player and a non-player entity.